When the test tube is stored at a tilt other than 0 or 180, its first link-to slot should stay disabled. Today a later step re-enables every link-to slot, so a tilted tube can accept a link at that slot. The slot must stay off whenever the tube is tilted.

Early in loading, if `labObj.intDates[0]` is neither 0 nor 180, `labObj.linkToPropertys[0].isEnable` is set to false. Later, in the branch that sets every `linkBy` and `linkTo` in `labObj.linkToPropertys` to enabled, that first slot is turned back on. The comment near the first check even admits this: it says the slot is only re-enabled by that later pass. So the tilt rule does not hold after the later pass, and a tilted tube ends up with a live first link-to point.

The least disruptive fix is to repeat the same tilt test right after the blanket re-enable loop and switch index 0 back off. I considered skipping index 0 inside the loop. An explicit check afterwards is clearer, though, and it uses the same condition as the earlier block. The earlier comment then needs to say that the later pass keeps the slot off while the tube is tilted. A test should load a tube with tilt values such as 90, 0 and 180 and confirm that slot 0 is disabled only for the non-0/180 case once the later pass has run.